Two invoice objects that hold the same header and the same VAT, position and discount entries in separate list instances can return different hash codes. Equal objects must always hash alike, so that hash sets, dictionaries and distinct-filtering treat them as duplicates.

GetHashCode currently starts from Kopf and then mixes in Mwst.GetHashCode(), Positionen.GetHashCode() and Rabatte.GetHashCode(). Those are hash codes of the list objects themselves, so they depend on object identity, not on content. Equality for these types probably compares the collections by content. A related type does this with All/Contains on Rechnungen. If so, two equal instances built separately, for example loaded twice or deserialized, get different hash codes. That breaks the hash-code contract, and lookups quietly miss.

I'll mix in each list's Count instead, still using 0 for null. Count does not depend on element order and costs nothing. I'm not combining element hashes because the element types might not have content-based hash codes, and a set-like Equals would need an order-independent combination anyway. Count is a weaker hash, and under a set-like Equals it is correct only if equal instances never differ in duplicate entries, as the related type's use of Distinct().Count() reflects. The sibling types need the same treatment. A test should build two equal instances with distinct lists and assert that their hashes match, and should also cover null collections.